The high-score downloader sends a new leaderboard lookup to Steam on every frame until one succeeds. While a lookup is in flight, many duplicate requests pile up. Only one lookup should be outstanding at a time, and a failed lookup should still lead to a retry. That keeps Steam traffic sane and callbacks predictable.

Right now, Update checks b_shouldConnectToLeaderboard and calls FindLeaderboard("High Score") whenever the flag is set. Nothing clears the flag at that point, so the call repeats every frame until OnFindLeaderboard succeeds. Each frame fires another async find, and the callbacks that come back are redundant. The fix is to clear the flag at the moment the find is sent. OnFindLeaderboard must set the flag again when the lookup fails, so retries still happen, but only one request is in flight at a time. I'll update the summary comment and the comment in Update to describe this.

I'm not adding a timer or a separate pending state, because the existing flag already works as the gate. I still need to confirm that OnFindLeaderboard really re-arms the flag on every failure path, including an I/O failure. If it doesn't, a single lost callback would stop all retries. SAL_LeaderboardManager gets the same treatment, and its upload flag also stays set until a request is actually sent. A test should show that exactly one find is issued across several frames before the callback arrives, and a new one after a failed callback.